The host scene setup never creates the Facebook cloud save or the achievements system. Players therefore get no cloud auto-save, no restore confirmation, and no achievements. Both should exist at startup alongside the existing Facebook popups, and achievements should reflect the game state once it is loaded.

Right now the host builder adds the Facebook component to the root and wires its connection-lost, logout and first-login-reward popups. Nothing creates a FacebookCloudManager or an AchievementsManager, so neither component exists at runtime. I'll add both to the same root in the same setup block. The cloud manager gets its m_AutoSavePopup and m_RestoreConfirmPopup fields wired through the existing Wire and Popup helpers, which find the "AutoSavePopup" and "FacebookRestorePopup" objects. Keeping this next to the Facebook wiring keeps all popup lookups in one place, instead of having each manager search for its own popups.

There is a timing issue. AchievementsManager's LoadAchievements reads Game.currentGameState, and it probably runs before BootGame has loaded or created that state. So I'm making LoadAchievements public. BootGame will call it through AchievementsManager.Instance after the state is loaded or created, guarded by a null check. A test should confirm that both popups are wired, and that after boot the achievements are rebuilt from the loaded game state.